The command classes in ATEM_presentation.ViewModel keep their owning view model in a field named obj, and their constructors take a parameter named _obj. These names say nothing about what the command holds, which makes the commands harder to read. The classes should use one clear, descriptive name throughout, with no change in behaviour.

ConnectButtonCommand keeps a HomeViewModel in a field called obj. It sets that field from a constructor argument called _obj. CanExecute reads obj.ConnectButtonEnabled, and Execute calls obj.Connect with the parameter cast to string. The SwitchingViewModel commands follow the same pattern: TitleCommand, ChangeCommand, RemoveAllCommand, the play, stop, loop and add video-title commands, PressFS and VideoFS. The generic name hides what the dependency is, and the leading underscore on the parameter does not match normal C# parameter naming.

I will call both the field and the constructor parameter viewModel. Inside the constructor I assign this.viewModel = viewModel, so the this qualifier tells the two apart. I am making it one shared name in every command rather than a type-specific one such as homeViewModel, so the commands read alike. This is a private rename only. The public constructor signatures keep their types, and the logic in CanExecute and Execute stays the same, so the existing behaviour tests should pass unchanged. Any caller that passes the argument by name, as _obj, probably still needs to be checked.